The row-change event argument classes in the kanban.Stock.DB typed DataSet (gh_product_outcomeRowChangeEvent, gh_product_outcomedetailRowChangeEvent, gh_product_outcome_seqRowChangeEvent, v_tyzd_outcome_placeRowChangeEvent, MPRowChangeEvent and gh_product_outcome_queryRowChangeEvent) can only be written in a single source file. The DataSet code is kept in several pieces, so these classes must accept members declared in other files and still build as one type. Rows, actions and event wiring must keep working exactly as they do now.

Each of these event argument classes is currently declared as a plain public class deriving from System.EventArgs. Each holds a private typed eventRow and a DataRowAction eventAction. The class has one complete declaration, so the compiler rejects any second declaration of the same name in the containing DataSet class as a duplicate type. That blocks spreading the typed DataSet over several source files. The neighbouring DataSet code for the income side is already moving its row and event classes to partial. The ds_HKQQS DataSet in kanban.Management.DB is also being assembled from partial pieces. This file's outcome-side event classes need to follow the same pattern.

The fix is to add the partial modifier to each event class declaration and leave the fields, constructor, properties and the GeneratedCodeAttribute alone. Subclassing would not work, because the typed tables construct these exact event types when they raise RowChanged and the related events. Extension methods cannot add state or constructors. Merging every piece back into one large file would undo the split the project is moving towards. Partial is the smallest change that lets the class bodies live in more than one place.

There are constraints on every other part of these types. In C#, once one declaration of a type is partial, all of its declarations must be. Any other part therefore needs the partial keyword, the same public accessibility, and either no base class or the same EventArgs base. The GeneratedCodeAttribute is single-use, so it must appear on only one part. Other parts also cannot redeclare eventRow, eventAction, Row or Action. The delegate declarations, such as MPRowChangeEventHandler, do not need this change because they are not classes. I should also check whether the row classes in this DataSet (the typed Row types themselves) need the same treatment for the pieces to compile. If the designer ever regenerates this file, the modifier should be checked again.

Testing is mostly a build check: the solution should compile with the pieces split across files and no duplicate-type or duplicate-attribute errors. A small runtime check should confirm behaviour. Subscribing to a table's RowChanged event and adding a row should still deliver event arguments whose Row is the added typed row and whose Action is Add.